The password prompt and the text inputs built by the shared textbox helper in MainForm still hardcode their own RGB colours, while the rest of the window uses the form's named theme colours. This means the colours can drift apart. Any change to the palette silently leaves these pieces behind. Make the dialog background, its input, both of its buttons, and the helper's textboxes follow the same theme colours as everything else. The look should stay the same today.

The password dialog in MainForm sets its form background to Color.FromArgb(22, 27, 34). Its password field and its "Cancelar" button use Color.FromArgb(28, 36, 48), and its "Entrar" button uses Color.FromArgb(0, 112, 204). The helper that builds a TextBox at a given location and width repeats the same 28, 36, 48 value. These are literal copies of colours the class probably already names as BgCard, BgInput and Accent. Since they are copies rather than references, retuning the theme would update most of the UI but not this dialog or the helper-built fields.

The fix I want is plain substitution. BgCard replaces the dialog background, BgInput replaces the input and Cancel button backgrounds, and Accent replaces the OK button background. I still need to check that those fields exist and hold exactly these RGB values. If they differ, the change alters the appearance, and that should be a deliberate decision rather than an accident. I'm not adding new constants or a theming abstraction, because the named colours seem to be the existing convention. ForeColor stays Color.White, and the fonts, sizes and flat-button border settings are untouched. It is worth a quick search of the rest of the file for remaining FromArgb literals that match these palette values.

There is little logic to test here. A simple check is to open the password dialog and a form that uses the textbox helper, and confirm their background colours equal BgCard, BgInput and Accent. That pins the UI to the named palette rather than to specific numbers.